In the fairy carousel, a pet whose model comes from the content server can break things when it arrives late. If the player keeps paging with next or last while the model is still loading, the carousel can fail when it tries to wrap a pet that has no model yet. When the model does arrive, it appears at its original slot and not where its silhouette now stands. Paging in either direction onto a loading pet should work, and the late model should line up with its silhouette.

When a model finishes loading, the placement code sets its localPosition.x to (num - 1) * DeltaMove, where num is parsed from the last digit of the first part of modelId. That is the slot's starting position. The carousel, though, has already shifted its children: the next/last handlers move the wrapped pet by DeltaMove * pets.Length, and the silhouettes probably move with them. So a model that lands after the carousel has turned ends up out of place. The fix is to read the x position from FairyManager.self.jianyingPets[num - 1], the silhouette for that slot. The silhouette already tracks every shift, so I don't need to recompute the offset. I keep y at -24 and z at 211 as before.

The wrap logic in both handlers checks only is2Hatched == 1 before touching pets[num3] or pets[num2]. A hatched pet whose model is still loading has a null entry in that array, so the access fails. I add a null check to each condition. Skipping the move is fine, because the late model will take its position from the silhouette when it arrives. A test should start at currentPetIndex 1 and page "last" four times, then start at 5 and page "next" four times, with pet 4 served remotely. It should assert that the name label shows Pet 4 and that pet4(Clone)'s local x equals jianying4's.